The field constructors (Alpha, Numerico, NumericoData, NumericoCodigoIdentificacao) are called with a mix of argument names across the registers: required, isRequired, hasIdentificador, removeCharacters, decimals, decimalPlaces, defaultValue, valueDefault. This makes the register definitions hard to read and compare. The field types should use one vocabulary: isMandatory for the required flag, isFixed for the flag after it, scale for decimals and value for a default. Every register, including this C-block one, should use these names and produce exactly the output it does today.

This register declares its fields with the older argument names. The two Alpha fields, COD_MOD and COD_ITEM, pass required: false and removeCharacters: true. The dates pass required: true. The NCM and EX_IPI codes pass required: false. VL_TOT_ITEM passes required: true, then hasIdentificador: false, then a trailing positional 2 for the decimals. Once the field types expose the unified names, these named arguments no longer bind, so this file has to move with C380, C385, C395 and the PisCofins register. I could keep the old names alive as extra overloads. That would preserve the inconsistency this work is meant to remove, so I am renaming the call sites and keeping every value exactly as it is.

The flag that follows the mandatory flag becomes isFixed in both places: where it was removeCharacters: true on the Alphas and where it was hasIdentificador: false on the Numerico. The Numerico call mixes named and positional arguments. The trailing 2 only binds correctly if isFixed sits in the same parameter position that hasIdentificador did, so I need to check the Numerico signature. I also want to confirm that the Alpha parameter now called isFixed really carries the behaviour removeCharacters did; that still needs a look. The optional COD_MOD and COD_ITEM here differ from the mandatory ones in the PisCofins register, and I am leaving that alone. A test should pin the serialized line for this register so that it is identical before and after: mandatory checks, the two decimal places on VL_TOT_ITEM, and the text handling of COD_ITEM.